Two problems in the entity service. First, MergeEntities ignores the caller's InactivateRequest argument. A merge always inactivates the deprecated entity, so callers who want the two entities linked while the deprecated one stays active cannot get that. Second, REAL, INT and TS trait values are parsed with the server's current culture. On a server running under a locale such as de-DE or fa-IR, a value like "1.5" or a date string is read differently, or fails to parse. Merges should honour the flag, and trait values should be read the same way whatever culture the server runs under.

In MergeEntities the parameter row is built with the operation "MERGE" and a hard-coded true as the last argument. The InactivateRequest parameter is therefore dead. The nearby comment even states that the flag is always true, and contrasts this with UndoMergeEntities (false) and UnMergeEntities (true). The fix is to pass InactivateRequest through and reword the comment so it stops claiming a fixed value. The other two operations keep their fixed flags. How the stored procedure behind DTOEntityMerge treats false is probably the intended "link but don't inactivate" behaviour, but I still need to check it.

In the trait-value mapping, the REAL case calls float.Parse, INT calls Int32.Parse and TS calls DateTime.Parse, all without a format provider. They pick up CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so "1.5" is misread. Other cultures may also reject or reinterpret dates and numbers. Clients send these as wire-format strings, so CultureInfo.InvariantCulture is the right provider, which means adding a System.Globalization import. I considered pinning the thread culture in the service host instead. Passing the provider at each parse site is local and can't be undone by hosting configuration. The TS value still goes through ToUniversalTime after parsing, so a date-only string is still taken as local time and converted to UTC, as it is today.

Tests should run a create under de-DE and fa-IR and restore the original culture afterwards. With trait values "1.5", "-7" and "2020-01-02", they should assert that the stored REAL is 1.5f, the INTEGER is -7, and the DATETIME equals new DateTime(2020, 1, 2).ToUniversalTime(). A second test should merge with InactivateRequest false. It should assert that the deprecated entity stays "active" and that exactly one MERGE link exists on the target.